In the WinUI app, handlers for display changes, theme changes, power mode changes and session switches stop firing without any error. Monitor or DPI changes, light/dark flips, and resume or unlock events should reliably reach the app for its whole lifetime.

Today DisplayChangeListener attaches its handler with a plain SystemEvents.DisplaySettingsChanged += _handler, and the theme tracker and the App startup path attach theirs the same way. SystemEvents records the SynchronizationContext that is current when a handler is added. When the event fires, it calls the handler through that context with Send. On the UI thread that context is WinUI's DispatcherQueueSynchronizationContext, which refuses Send. SystemEvents then drops the handler, so after the first failure nothing arrives. My fix is to clear SynchronizationContext.Current just around the subscription and restore it in a finally. With no captured context, the handler runs directly on the system-events thread.

I considered marshalling inside each handler instead, but the capture happens at subscription time, so that alone does not help. A small shared helper keeps every call site identical: the DisplaySettingsChanged subscription here, the AppTheme static constructor, and the PowerModeChanged and SessionSwitch subscriptions in App. Unsubscribing needs no context, so Dispose can stay as it is. Handlers now run off the UI thread, so any that touch UI probably need to dispatch themselves; each one still needs a look. A test should subscribe with a context that refuses Send installed. It should check that the original context is restored afterwards, including when the subscribe action throws.